Table cells in the 2D standard elements currently render their text as a single line, so cell text that contains line breaks doesn't show up correctly. Cells need to display multi-line text with their configured alignment still respected inside the cell.

Right now each cell builds its text by measuring with TextUtility.GetTextSize, placing it with TextUtility.GetTextRect against a zero-rotation RotatedRect2D made from contentRect, and then calling TextUtility.CreateTextDrawing with the brush, font, cell text and alignment. The drawing path treats the text as one line, so embedded newlines aren't laid out as separate lines. The smallest fix is to route the drawing call through a multiline-aware utility, MultilineTextUtility.CreateTextDrawing. It takes the same arguments, so the call site stays otherwise untouched and the result still goes into drawingGroup.Children.

I'm leaving the size and rect calculation on TextUtility for now. That needs a look, because if GetTextSize only measures one line, the textRect passed in may be too short for wrapped content, and the multiline drawer probably has to cope with or recompute that. The new utility itself has to exist elsewhere in Base2D. A test should render a cell containing a newline and check that the lines stack under each alignment. It should also check that single-line cells look the same as before.